Behaviour-tree nodes report progress through several overlapping status names: Execute, Process, Processing and Enter for running; Succeed, Complete and Success for finished; Fail, Failure and Error for failed; and Break, Done and Succeed as node results. Each node should use one consistent set, so that every node's outcome is read the same way.

The nodes do not agree on how they report status. This time-threshold node puts `CompStatus.Execute` on its context when it starts. When the entity is not an `IModelEntity`, it sets `Succeed` and returns `BehaviorStatus.Break`. When `timeUsed.Compare(timeThresold, compare)` holds, it returns `Break`. Otherwise it returns `BehaviorStatus.Succeed`. I am moving every node to the single set `RUNING`/`COMPLETE`/`FAILURE` for context state and `Success`/`Failure`/`Running` for results.

The risky part is `Break`, because it does not mean one thing everywhere. In the instant nodes (talk, select NPC, the empty action), `Break` just ends a node that has already done its work, so it maps to `Success`. Here `Break` is the signal that this check stops, either because the entity is not a model or because the threshold comparison holds. So it probably maps to `Failure`, and the plain `Succeed` becomes `Success`. On the non-model path the context status still becomes `COMPLETE` while the node returns `Failure`. I want to confirm that mismatch is acceptable to whatever reads `ctx.status`.

Every other node using the old names needs the same per-site mapping, and the enums themselves need checking. A test should pin down three cases: the non-model case returns `Failure`, the threshold being met returns `Failure`, and the threshold not yet met returns `Success`.